Once a multiboard action finishes, its result only carries the preview board context. Callers cannot tell which server connection and project it used, which matters most after a checkout. They also cannot see which board files and board variants the user picked for each board. The result should carry all of this back to the caller.

The result class in the Core.Interfaces namespace currently exposes little more than CurrentIndicationBoardContext, the board previews are shown on. Anything else the action settles on is lost when it returns. That includes the server connection and project it worked against, and the per-board choices the user made for the multiboard. Callers then have to re-ask or re-derive them. After a checkout the connection and project are exactly what the caller needs to carry on.

I group the connection and project into a small ServerEnvironment holder, ServerConnectionData plus ProjectData, so the pair always travels together. The board file paths and the variant UniqueIds go into two dictionaries keyed by managed project GUID. Keying by GUID matches how the multiboard identifies its boards. Storing the variant as a UniqueId string lines up with the new DesignVariantId on the design data. Any of the three may be null when the action made no such choice, so consumers need null checks. The code that builds these results still needs a look so it fills the new members. A test should confirm a checkout leaves a populated Environment, and that the dictionaries come back keyed by project GUID.